Several view models, including the drill campaign one, have property setters that call per-property changing/changed hooks (OnVmaIdChanging, OnTitleChanged and so on) that the classes do not declare, so the project probably no longer compiles. Property behaviour should stay exactly as it is. Each class should give those hooks a place where someone can later hook into a property change, without any cost when nobody does.

The setters in these view models probably follow a common pattern. They call OnXChanging with the incoming value by reference, assign it, then call OnXChanged. Calling a partial method that no part of the class declares is a compile error. The fix I want is to declare each hook as a bodiless partial method in the class. With no implementation, the compiler drops the calls entirely, so runtime behaviour does not change. Giving the hooks real empty bodies would also compile, but it would make later customisation clash with those bodies. Removing the calls from the setters would throw away the extension points.

The details are in the signatures. Each ref parameter must match the property type exactly, for example Nullable<Int32> for IntervalValue, Boolean for IsDeleted and String elsewhere. For IsDeleted I only declare the changing hook. I still need to check whether that setter calls a changed hook, or whether one is declared in another part of the class. The same kind of declarations go into the other view models: defect manager, PMS orders and work planning. The check is that the solution builds cleanly and that setting properties still raises the same change notifications as before.